Callers can already list and open the physically connected Bode 100 devices from the static device entry point. They have no way to list the demo devices stored in the demo folder, or to learn where that folder lives. Tools and tests need both, so they can offer and open demo devices on the demo engine without real hardware.

The static class already has QueryConnectedDevices and Open, and Open dispatches on whatever the DeviceInformation carries. Demo devices are read from their configuration files by a DemoDeviceManager, and Bode100DemoDevice.QueryAvailableDevices takes such a manager. Nothing at this level holds a manager, though, so callers would have to build their own. I want one shared manager per process, created only when first used, so reading the demo configuration costs nothing for callers who never touch demos. A static Lazy<DemoDeviceManager> gives exactly that. QueryDemoDevices then passes it to Bode100DemoDevice.QueryAvailableDevices. Each entry carries the manager in its additional data, so Open should take it to the demo engine. I still need to check that Open really branches on that data.

I'll also expose DemoDeviceFolderPath from the same manager, so callers can find the demo folder and its DuT folder. Since the folder is one per process, tests that touch demo devices must not run in parallel. The new serialized measurement collection already allows for this. A test should pin down that every serial number returned by QueryDemoDevices opens on the demo engine.